A fresh tenant database does not come with the number ranges for document types; it has no laufendenummern rows for Angebot, Auftrag, Lieferschein, Rechnung and the others. The tests therefore seed these counters themselves in their setup. The new database should carry these number ranges as tenant master data. The tests should rely on that, so that a missing range shows up instead of being hidden.

Right now the BelegJobTests setup loops over Angebot, Auftrag, Lieferschein, Ausgangsrechnung, GutschriftVK, Bestellung and Auftrag|RK. For each one it runs INSERT IGNORE into laufendenummern with the type name from ToString and a start value of '1'. Other test classes do the same for their own ranges: Angebot, Bestellung, 'Verladung' and the Stückliste 'aNummer'. If the number ranges now come from the tenant schema scripts, this seeding is redundant. It is also harmful, because it would quietly make up for a range the scripts forget. So I drop the loop here and the matching inserts elsewhere, and I leave the rest of the setup alone. I still need to check that the shipped data has a row under exactly the name that Auftrag|RK.ToString() produces, and that Parameter is still used in this file.

Once the counters come from shipped data, tests can no longer assume that they start at 1. A test that pins the behaviour should read each counter before saving. It should then check that the document gets exactly that number, that only its own counter moves up by one, and that the other counters stay where they were. The Stückliste assertion needs the same relative form. The schema files should also be read in a fixed order, so that the data inserts run after the tables they fill are created.